An enemy that spawns while every attack position is already held never moves. It stays in its starting state even after a position frees up. Enemies should wait while all positions are taken, then head for one as soon as one is free.

Each enemy probably looks for a free entry in GameController.ListEnemyAttackPos, skipping any tagged "AttackPosBusy", only once when it starts. If every position is held at that moment, it gets nothing and never looks again, so its Status stays 0 for the rest of the level. The fix I want is for an enemy still at Status 0 to keep checking, perhaps every frame or on a short interval, until some position is no longer busy, then claim it. Another option is to have positions notify waiting enemies when they are released. That would tie the release paths, such as enemy death, to a waiting list, so re-polling is simpler. A waiting enemy must still never claim a busy position.

The test starts level 1 and marks every attack position busy. After half a second it checks that the enemy is still at Status 0. It then untags all the positions, waits three seconds and checks that Status is no longer 0.